The game UI code is hard to read. Names are misspelled: the public UnRegisterAllUiCLosedEvent has a stray capital, and the guide step has a field called propmptItem. Temporaries are named tmpTrans, uiEw, transform2, num, num2 and num3. Some names mislead: appleRect holds the pear slot's rect, InContinueTime is really a combo count, and InX is an alpha value. The slot machine also checks gold with a bare 10010. I want these names to say what the values are, so the next person can follow the logic without tracing it. Behaviour must stay the same.

In the main game UI class, the extra-word setup looks up "ExtraWord/root" into a variable named tmpTrans. That variable then supplies the game object, the fill image, the button, the position and the animator, so it is not temporary at all. I am calling it extraRoot. The click handler casts the opened UI into uiEw, which I am spelling out as uiExtraWord. The tween setter's InX is the alpha written into both the toast image colour and the text colour, so it becomes InAlpha. OnAnswerEliminated takes InContinueTime, but the comment and the arithmetic treat it as a combo count: subtracting StartInterjectionIndex gives the praise index. It becomes InComboCount. The timerTrigger field is declared with its full Framework.Timer qualification. I am shortening it to TimerTrigger, which only compiles if that namespace is imported in this file, so I need to check the using directives.

The one rename that crosses files is the public UnRegisterAllUiCLosedEvent, which becomes UnRegisterAllUiClosedEvent. The scene controller calls it when tearing down uiGame, so that call site changes as well. I still need to search the project for any other callers before renaming, because a missed caller is a compile error rather than a silent failure, and it is better to find it up front.

In the extra-word fill update, the division carries an explicit (float) cast on ExtraWordCfg.WordNum. The Init call in the click handler divides the same expression without a cast, and its comment promises 0.4 for count 12, MinWordNum 10 and WordNum 5. I want the two expressions to be written the same way. However, I can only drop the cast if the operand types already make this a floating division. If WordNum and extraWordCount are both integers, removing the cast would make fillAmount snap to whole numbers. The fullness check, 1 - fillAmount < float.Epsilon together with timerTrigger being null, would then behave differently. So before touching that expression I have to confirm the declared types. If they are integers, the cast stays.

The other files get the same treatment. In the slot machine, transform2 becomes buySpinTrans. The wrapped level num becomes wrappedLevel, the running weight num2 becomes probabilitySum, and the random roll num3 becomes roll. The icon dictionary becomes propIconDict, and the inner transforms become propIcon and discountTextTrans. The bare 10010 in the reward payout becomes ConfigData.GOLD_ID, and I need to check that this constant exists and equals 10010. In the guide step, propmptItem becomes promptItem, including the comment that refers to it. In the pear guide, appleRect becomes pearRect, and the apologetic "despite the variable name" comment shrinks to a plain description.

I am choosing renames over restructuring. These classes hold coroutine, tween and timer lifetimes whose ordering is fragile. For example, the guide's self-unregistering delegate relies on onPropUsed being declared before the lambda. Reshaping that code would risk behaviour I am not trying to change. Local names and parameter names carry no runtime meaning, and C# callers here pass arguments by position, so the parameter renames are safe unless some caller uses named arguments. A quick search will settle that.

For tests, nothing new should be observable. I would pin down that the extra-word fill reads 0.4 at count 12 with MinWordNum 10 and WordNum 5, and that a full bar still triggers exactly one payout. A combo of 2 should still show Good, and 9 should still show Incredible. A slot reward with the gold id should still fly gold rather than grant a prop. Leaving the game scene should still unregister the UI-closed events without errors.